Exporting a scanned Thunderbird profile works only for a few of the export types offered on the export tab. If I pick EML, EMLX, MSG, HTML, MHT, MBOX or CSV, the export runs to the end but no mail files appear in the dated export folder on the Desktop. Every listed type should produce real output. The per-message formats should give one file per mail, named the same way the DOC export names them. MBOX and CSV should give one file per source mailbox, named after that mailbox. The converted count and status line should update as for the other types.

Inside the per-message loop, the saving code only has branches for a few values of iSavingType. One of these is the DOC branch that ends with the RFS.103 log. For any other index the message is parsed and then dropped, so nothing is written and iTotMailConverted never moves. The selector on Tab4 still offers these types, so the user sees an export that silently produces nothing.

For the formats that write one file per mail, I'll follow the DOC branch's naming. When fileCountInFolder is positive it replaces iCurrentMsgCount. GetSavingName builds the base name. If the file already exists, "_" plus the count is appended. I'd rather not write a separate branch per format. Aspose's MailMessage.Save already takes a SaveOptions, so two small arrays indexed by iSavingType will do: DefaultEml, DefaultEmlx, DefaultMsgUnicode, DefaultHtml and DefaultMhtml, each with its extension. The slots for the other indices stay null or empty and are never reached, because the condition admits only 1, 2, 3, 5 and 6.

MBOX (4) and CSV (7) differ in kind: they collect messages. I'll name the output after the source with Path.GetFileNameWithoutExtension(strTreePath) and put it in folderPath. Each call must add to that file, not replace it. For MBOX that means opening MboxrdStorageWriter in append mode for each message. That is simpler than keeping a writer open across the loop, though it costs an open per mail. For CSV I'll append the line from GetCSVStringFromEmail with a CRLF. One open question still needs a look: whether a header row or leftover file from an earlier run matters.

Each new branch gets its own try/catch with new log codes (RFS.112, RFS.113). That way one bad message is logged and skipped instead of aborting the folder. Each branch also bumps TotConvertedEmailCountList and Tab4ItemStatusUpdateStr. Tests should check several things. EML names come out as subject plus date, for example "With file_15-1-2024.eml", and the attachment name and body appear in the saved file. Subfolders like Work/Projects get their own files. EMLX contains the byte count, the message and the plist. The collecting formats produce one file per mailbox holding every message. Giving the fixture messages distinct minutes probably keeps the order of their output predictable.